Search links built from the advertising search criteria break when the user's text contains characters like spaces, ampersands, question marks or equals signs. The free-text "all words" and name values are dropped into the query string as they are, so the link becomes malformed or splits into the wrong parameters. These values should reach the search page exactly as the user typed them.

The link builder appends each set member of Model.SearchCriteria as a query parameter through builder.AppendFormat, inserting the value directly. For AllWords2Search and Name that value is free user text, so an "&" starts a spurious parameter, a "#" cuts off the rest of the URL, and spaces or non-ASCII characters give an invalid link. I mean to escape these two values with Uri.EscapeDataString, which encodes reserved characters such as "&" and "=", unlike the looser Uri.EscapeUriString. Because the members are nullable-style wrappers (they expose HasValue) and the escape call takes a string, I wrap the value in Convert.ToString first. The HasValue guard comes before it, so the unset case never reaches the call.

The other parameters, such as Format, are probably numeric or enum values and may not need escaping, but I still need to check each one. A test should build a link with a name like "a&b c" and confirm it round-trips as one Name parameter.